Building the project produces a batch of compiler warnings from the NXT communication code: local variables that are declared and never used, exception variables that are caught but never read, and a result that is stored and then ignored. These warnings bury the ones that matter and make the build output harder to trust. The goal is a clean build of this file with no change in behaviour: same commands sent, same replies read, same log messages on timeout.

In the reply-reading methods, `Rx_msg` and `Rx_errMsg` are initialised to empty strings and never touched again. In the two methods that build the "RX:" part of `opcode`, `Rx_errcode` is set to -1 and never read. The timeout handlers declare `timeex` but never use it. One handler logs "Impossibile comunicare con l'NXT" and returns 0. The other, inside the per-byte loop, swallows the timeout silently. Finally, the rotate routine sends its command, sleeps for 1000 ms and stores the result of `TestWin()` in `win`, which nothing reads. Every one of these is a warning and none carries meaning.

The fix is to delete the dead locals and switch the handlers to `catch (TimeoutException)`. That keeps exactly which exceptions are caught, and the handler bodies stay as they are. For `win` I drop the variable but keep the call to `TestWin()`. It probably has side effects, such as talking to the robot or logging, so removing the call outright would change behaviour. I won't suppress the warnings with pragmas, because that would hide real problems later. I also won't invent uses for the error-code variables. Parsing the reply status is a separate feature, not cleanup.

The main thing to check is that nothing else in these methods refers to the removed names before deleting them. They are method locals, so no other file can depend on them. A build with warnings-as-errors for unused variables is the best guard. Beyond that, a manual run against an NXT should show the same `opcode` trace text. The timeout path should still log the same message and return 0.